The inspection-quantity report filtered by period returns the wrong rows when the period crosses a year boundary. For example, December of one year through January of a later year finds nothing. Users need any month/year range to return every month that falls inside it.

GetByPeriodo builds its filter by checking month and year separately: Mes has to be between mesInicial and mesFinal, and Ano has to be between anoInicial and anoFinal. That only works when the start month is less than or equal to the end month. For December of one year through January of the next, the month test becomes Mes >= 12 and Mes <= 1, which nothing can pass. Ranges that span years also lose months at the edges, because every year gets the same month window.

I will combine year and month into one sortable key, Ano * 100 + Mes, and filter with a single between against anoInicial * 100 + mesInicial and anoFinal * 100 + mesFinal. Because between includes both ends, the first and last months still count. This works as long as Mes stays within 1 to 12. The filter string still goes through Get unchanged. The test should cover the period from December of last year to January of next year and check that it still finds the one record for the current month.